The code that builds the theme detail relations (Links, Attachments, child Themes, Stories, Defects, TestSets and Goals) casts `ambit` to `Ambit` on every `IsVisible` call. The same redundant casting shows up in the menu redirect helper. These casts add noise and hide which type is really flowing through, and they make the next reader wonder whether a conversion is actually needed. Please remove the needless casts so the visibility checks read plainly. No behaviour should change: each relation must stay visible or hidden exactly as it is today for a given ambit.

Right now each `RelationViewModel` in this builder sets `IsVisible` by turning an attribute path such as "Test.Links", "Theme.Children:Story" or "Theme.Goals" into an attribute definition with `ToAttributeDefinition()` and then calling `IsVisible((Ambit)ambit)`. That cast is repeated seven times in the lines I am touching. As far as I can tell, `ambit` is probably already typed as `Ambit` where it is declared, so each cast converts a value to its own type. The compiler lets this through without complaint, but it hints that some conversion matters when none does.

The motive is readability and consistency, not a bug. The same habit appears in the menu redirect helper. There `page` is cast to `MenuItem` inside a branch already guarded by `page is LegacyPage`, and `current` is cast to `IVisibleEntity` twice just to reach `VisibleIf`. If those members are reachable on the declared types, and the plain member access there implies they are, then the casts add nothing. I want to remove them together so the codebase does not keep two styles side by side.

I am choosing to drop the casts outright rather than add a helper or an extension that wraps `IsVisible` for this builder. A wrapper would be another layer on top of what is already a one-line call, and the call is clear once the cast goes. I also considered changing the declared type of `ambit` in the method signature, but if it is already `Ambit` there is nothing to change. Leaving the call sites identical apart from the cast keeps the edit mechanical and easy to review.

The one real risk is overload resolution. If `IsVisible` has several overloads, or if `ambit` is actually declared as something wider than `Ambit` (an integer, `object`, or an interface), then removing the cast could either fail to compile or quietly bind to a different overload. That would change which relations show up. Before I settle this I still need to check the declared type of `ambit` in this method and the full set of `IsVisible` signatures on the attribute definition type. The same applies in the redirect helper: `RedirectIfInvisible` and `VisibleIf` should resolve to the same members without the casts. If `LegacyPage` or `MenuItem` hides a member with `new`, then calling through a different static type would pick a different implementation, and that needs a look.

As for tests, the useful thing to pin down is that visibility results do not move. For a fixed ambit, each of the seven relations built here should report the same `IsVisible` value as before, along with the same counts and `ShowAlways` flags on Links and Attachments. A test that builds the view model for a couple of ambits and asserts every flag would catch any overload surprise. For the redirect helper, a legacy page should still return its `RedirectIfInvisible` with `permanent` set, and an item whose `VisibleIf` evaluates to false should still become the redirector.